Connector profiles and export scopes, including the Exchange import profile, are hard-wired to the concrete ConnectorHost class. They should depend only on an abstract server context, so that connectors can be built and tested against any host implementation. Connector behaviour must stay exactly the same.

ExchangeImportProfile takes a ConnectorHost in its static Create factory and in both constructors. One constructor takes only the host. The other also takes ImportProfilePresets and chains to the first. The host is passed on to the base class. The profile uses the host only through what the base profile and the shared connector code use, such as ProductType and Service. The concrete type is never needed, so I am moving the parameter type to the IServerContext interface.

This cannot be done one file at a time. ExchangeConnector.CreateImportProfile passes its host straight into this constructor. The base ImportProfile constructor probably has to accept IServerContext too. The same goes for the export scopes, the batch and export profiles, and the ConnectorBase overrides in the other connectors, so I am switching them all together.

Anything not shown still needs a look. Callers of Create, and the base classes, must compile against the interface. A test should build ExchangeImportProfile from a stub IServerContext. It should confirm that Protocol is still "HTTPS" and that the PublicFolders preset still behaves the same.